Happy hours set up in the server's content have no effect today. A free-energy happy hour that is running does not make a search free, and nobody is notified about coming happy hours. Players should get the running event's benefits and be told when upcoming ones start and are about to finish.

Today ActiveHappyHour always returns null even though the setter stores into _activeHappyHour. UpdateActiveHappyHour is empty, so nothing ever picks the current happy hour. GetEnergyCostForCase and anything else that reads ActiveHappyHour therefore behave as if no event were running. The getter should return the stored field. UpdateActiveHappyHour should take MainController.Instance.UnicornClient.ProjectedServerTime, not the device clock, so players can't get events by changing their phone's time. With that time it gets the unexpired happy hours in order, sets the one covering that moment as active, and schedules notifications for the rest. I build the list once and use it for both jobs.

The first login happens before the CMS content has loaded, so CMSData can be null then. In that case I return early, and the content load calls this method again. The helpers GetOrderedUnexpiredHappyHours, GetHappyHourForTime and ScheduleHappyHourNotifications probably still need a look or still need writing. A test should serve content with a free-energy happy hour running now and check that a search spends no energy. It should also check that the next happy hour gets a notification when it starts and another at 60% of its duration.